The first time the battle setup screen opens, its enable step runs before the preparation modes and the view are set up, so that first showing does not behave like later ones. Work such as the resurrection mode, which puts a highlight on each dead soldier's cell, relies on that setup. The screen should be fully ready on its very first showing, and view events must still be attached only once.

In SetupBattlePresenter, Awake only caches the location, battle, battlePreparation and consumables. The rest of the setup happens in Start: ModesManager.Initialize, attaching the four view events and InitializePreparation. Unity calls Awake, then OnEnable, then Start. So on the first activation the enable handler runs before any of that setup. The enable handler is probably the counterpart of OnDisable's RemoveStaticEventHandlers. Modes such as ReanimationMode now derive from BattlePreparationModeBase and, in OnEnable, build highlights from PlayerSquad and SoldierSelector.Grid, so they probably need Initialize to have run first. I plan to move the whole Start body to the end of Awake and drop Start. Awake runs once per object, so attaching the view events there still keeps them attached once and never detached. I'll update the doc comment to say so.

I could add an "initialized" flag and do the work lazily in OnEnable, but Awake is already the one-time hook that runs before enable, so a flag adds state for no gain. Two things still need a look. Other objects' Awake may not have run yet, so I must confirm that the view's events, ModesManager and the singletons are safe to touch this early. The cast of Game.CurrentLocation to BattleLocation is unchanged. A test should open the screen with a dead soldier and check that the resurrection highlights appear on the first showing. It should also check that a disable and enable cycle does not attach the view handlers twice.